Two lookups over a scenario's output sheets build their queries by pasting the scenario id and transformer id straight into the SQL text. One computes an aggregate over a column; the other checks whether any rows exist. The same filter-building code appears in both places. The ids should be passed to the database as query parameters, not as text, and the filter logic should live in one place. The results must not change: rows are filtered by scenario, and by transformer where the sheet records one, with a missing transformer matching rows whose transformer is empty.

At present both the aggregate lookup and the row-existence check start from "[ScenarioId]={0}" formatted with scenario.Id. When the sheet has the column named by CoreConstants.TRANSFORMER_ID_COLUMN_NAME, they append either "AND ([TransformerId] IS NULL)" or "AND ([TransformerId]={0})" with the id's value. The whole statement then goes to store.ExecuteScalar as a single string. The two blocks are copies of each other, differing only in the SELECT part and where the transformer id comes from: a local transformerId in one, descriptor.TransformerId in the other.

I want the ids bound as parameters, and I want one routine that owns the filter. I considered keeping a helper that returns a WHERE string, since that would reuse the existing ExecuteScalar call. But it would still put values into the text, so it only removes the duplication. Instead, a small private static method will take the store, the SELECT head, the scenario id, whether to filter by transformer, and the nullable transformer id. It creates a DbCommand from the store, sets its connection to store.DatabaseConnection, appends the WHERE clause with @sid, adds the parameters, and runs ExecuteScalar inside a using block. This probably relies on DataStore exposing CreateCommand, CreateParameter and DatabaseConnection; I still need to confirm those members exist and that the connection is open whenever these lookups run.

The null transformer case has to stay as IS NULL, because comparing against a NULL parameter with = would match nothing. In that branch I still create a @tid parameter set to DBNull.Value, even though the text does not reference it. I need to check how the underlying provider treats a parameter the command text never uses. Parameter order matters too: if the provider binds by position rather than by name, @sid must be added before @tid, matching the order they appear in the text.

Callers keep their current handling. The aggregate path still tests for null and DBNull before using the value, and the existence check still converts the count with Convert.ToInt32 using the invariant culture and compares it with zero. Only the way the query is built and run changes.

A test should check three things. With rows for several scenarios in one sheet, the aggregate for a scenario covers only that scenario's rows. On a sheet that records the transformer, rows with an empty transformer are counted when the id is null and are excluded when a specific id is given. Finally, the existence check returns false for a scenario with no rows and true once one is written.